The application-configuration data-access code still uses the old data-layer vocabulary: Int32 and DateTime parameter types, an Out parameter direction, Created entity states and a Confirm message type. It also imports the XML engine namespace. The data layer is moving to one naming scheme (Int, Date, Output, Added, Warning), so this class must build and behave the same against it. Every query, upsert, cleanup and insert must keep its current results. The block that maps XML SQL-command entries to configs is repeated word for word in two branches and should exist only once.

This class does all its data access through DataParameter, DataParameters, EntityState and MessageItem. Integer parameters are typed DataType.Int32 and date parameters DataType.DateTime. The LogClientError counter's output parameter uses StoredProcedureDirection.Out. New rows are marked EntityState.Created before ExecuteUpdate. The overwrite prompt in the export-schema save uses MessageType.Confirm. Sibling code is being moved to one set of names: Int, Date, Output and InputOutput, Added in place of Created, New and Inserted, Warning and Detail log levels, and Binary in place of LongBinary. So the job here is mostly a rename that must not change behaviour.

Each rename carries a meaning I must keep. The @RetValue counter is read by position as p[1], so Output has to return the value just as Out did, and it must stay the second parameter added. Added has to make ExecuteUpdate insert, which matters for the bulk LogClientError insert, the export-schema rows, and the fresh SqlCommandStatusConfig and ExecutableStatus entities built when no status row exists. DataType.Date is the riskiest rename. The cleanups compare full timestamps: the client-error delete uses ErrorDate <= a cutoff one month back, and the status deletes use DATEDIFF(dd, LastCheck, @Now) >= 7. If Date bound only the calendar day, the cutoff and the day counts would shift. The upsert's LastCheck would also lose its time of day. I still need to confirm that Date maps to a full datetime in the data layer.

MessageType.Confirm becomes MessageType.Warning in the schema-overwrite check. This one can change behaviour. The caller is expected to ask the user and then call again with checkSchemaName false. Any client code that picks the prompt out by the Confirm type has to accept Warning, and that still needs a look. The Italian message text, the -1 code and the schemaName argument stay as they are.

Dropping the Pellarex.EstroAF.XMLEngine using is only correct if XmlSqlCommandsEntity and XmlDeploymentDAL resolve through one of the remaining namespaces. Probably they now live under Core or Engines. I need to check that before removing it, or the build fails on GetSqlCommands.

In GetSqlCommands, both branches build a SqlCommandConfig with the same sixteen property copies, one after filtering on Enabled and one without a filter. I will move that into a single private mapping method and have both branches call it. Adding a constructor or mapping onto SqlCommandConfig itself would also work. It would reach into a type used elsewhere, though, and the only duplication is in this class. The filter stays on a.Enabled and both branches still return a materialised list. The mapping method must copy every field the old initializers copied. Dropping one, such as ScheduleDailyTimes or ScheduleWeeklyDays, would be easy to miss.

For tests, I want the following pinned down. Writing a list of client errors produces one counter call per error, a distinct IdLog for each, and inserted rows. An empty list makes no counter calls. The seven-day status cleanups keep a row six days old, delete one seven days old, and never touch rows with a NULL LastCheck. The client-error purge deletes a row stamped exactly at the cutoff, which relies on the time part surviving the Date binding. All three upserts insert once and then only update LastCheck. The missing-status lookups return an Added entity with the requested keys. Saving an existing schema with the check on returns the warning message and writes nothing. GetSqlCommands with and without onlyActiveOnes returns configs whose fields all match the XML entries.